When an ad timer's saved moment falls in a previous year, the elapsed seconds it computes are too large by about a year. A save from last December 31 should count only the real time since then, so the ad button's wait comes out right.

In TimerManager, chargeSec turns each side into a second count and subtracts. The now side adds subNow.Days * 86400 plus nowYear * 31536000, and the saved side adds subOld.Days * 86400 plus lastYear * 31536000. subNow.Days is a day difference taken from the actual dates, so it probably already covers crossing into the new year. Adding a separate year term on top counts the change twice when nowYear differs from lastYear, which adds an extra 31536000 seconds. Within a single year the two year terms cancel, so the bug only appears across a year change. The smallest fix is to use lastYear on both sides. The year terms then cancel every time, and the day terms carry the real span. I will also update the comment above the sum to explain why.

The test saves 23:00 on December 31 of last year under the key "Ads". It enables a TimerManager with rewardSec set and its buttons assigned, then steps the engine loop once. It asserts that chargeSec is within a few seconds of the real time since the save. Afterwards it destroys the objects it created.